The Extras menu's colour palette buttons come up empty. The palette button prefab is only a bare named object, so nothing in it can be clicked, shows the palette's name or colours, or marks which palette is selected. Locked palettes also give no sign of how many stars unlock them. Players should be able to see each palette's name and its four colours once it is unlocked, see the star requirement while it is locked, and select only unlocked palettes.

Right now the palette button prefab is just `Obj("ColourPaletteButton")`, an empty object. Whatever spawns one per palette for the Extras panel probably expects a `MenuColourPalleteButton` with its sprite, text and object references already set. With nothing there, the clone can't take a click and can't draw a palette. The menu scene now builds a real Extras panel, and tests count these clones and check selection, so the prefab has to carry its full structure.

I'll build the hierarchy in code with the same `Obj`/`Sprite`/`Mesh` helpers the other prefabs use. The root gets the "MenuButton" tag plus `GenericButton` and a `BoxCollider` so it receives clicks like the other menu buttons. Under it go a main button sprite with its shadow, a "Selected" marker and a name text mesh. Then come two child groups. The "Unlock" group holds four tiles, each with its shadow, and is shown when the palette is unlocked. The "Lock" group holds the star count text and a star sprite. I leave the text empty, since the button script probably fills it from the palette data, though that needs a look. The tiles and their shadows go into arrays of exactly four, to match the four colours per palette. Each shadow is a child of its tile, so hiding the unlock group hides the shadows too.

Tests should check a few things. There should be one button per palette except one, as the Extras test expects. A locked palette should show the star text and refuse selection. Clicking an unlocked palette should move the selected marker and leave no exceptions in the log.